The MPGS adapter gets several fields wrong. The 3-D Secure 1 authentication block sends the enrolment flag in both its enrolled and status fields, so the real PARes status is never passed on. The card's CVV2 goes out as the card sequence number when it should be the security code. Contactless entry modes 071 and 072 fail with "POS Entery Mode is not found". The SMS built for an approved MPGS transaction never sees which operation it was. These need to be correct, with tests covering each one.

In the adapter, both places that build MPGS3DSecure1 set paResStatus from request.vpc_3DSenrolled. That looks like a copy slip. It should read vpc_3DSstatus. The manual card builder puts Convert.ToString(request.cvv2) into sequenceNumber. The card message type has no field for the CVV, so I need to add a securityCode property next to sequenceNumber and fill that instead. sequenceNumber then stays null for manual cards. The POS entry mode mapping knows the swipe, chip and fallback codes, but any other code falls to a throw. I'll add a RFID_CHIP constant beside the other PanEntery constants and map both 071 and 072 to it.

In GenerateSMSTemplate, apiOperation starts as an empty string, so nothing later can tell an AUTHORIZE from a CAPTURE or REFUND. The external request comes in as a plain object whose type varies by message. I'll read its apiOperation property through reflection, falling back to empty when the request is null or has no such property. That avoids a cast chain over every MPGS request type. The SMS code further down still needs a look to confirm it uses apiOperation the way I expect.

The tests should pin each fix. One sets vpc_3DSenrolled to "Y" and vpc_3DSstatus to "A" on a web adapter that enforces 3DS, then checks the two fields come out as ("Y", "A"). One checks that the manual authorize card carries securityCode "123" and a null sequenceNumber. One checks that an EMV request with POSEntryMode "071" maps to "RFID_CHIP". One sets MobileNo on a capture, calls GenerateSMSTemplate with ActionCode "00" and the captured external request, and checks toMobileNumber is filled.